Pretty-printing XML sometimes loses nodes: when nodes follow each other with no whitespace between them, the output is missing some of them. Existing whitespace also gets in the way of the indentation. GetChildElements crashes when a parent holds comments or text. Both should handle ordinary XML correctly.

The formatter loops on `while (xtr.Read())` and calls `xtw.WriteNode(xtr, true)` inside. WriteNode already moves the reader past the node it writes, so the following Read skips the next sibling. If there is no whitespace between nodes, such as a declaration directly followed by the root, real content is dropped. I will read once and then loop while `!xtr.EOF`, letting WriteNode do the advancing. I will also set `WhitespaceHandling.None`, so the reader drops existing whitespace and `Formatting.Indented` can lay the output out cleanly. The same loop in the data-layer formatter gets the identical fix.

GetChildElements casts every entry of `ChildNodes` to XmlElement in the foreach, which throws on comments, text or whitespace nodes. Filtering with `OfType<XmlElement>()` skips those nodes and keeps document order. This probably needs a System.Linq import, which I still have to check. Tests should cover compact XML (no whitespace) coming back complete, already-indented input being reformatted, and a parent with comment and text children returning only the matching elements.